An FA2 invoice that carries its schema version under `value` instead of `wartosc` inside `wersjaSchemy` never has that version picked up by `ValidateFa2Xml`. Both forms are meant to be accepted, with `wartosc` preferred. Any FA2 document using `value` currently comes back without the version, so it should be read for either spelling.

At present, once the reader sits on `wersjaSchemy`, the code calls `ReadToDescendant` for `wartosc` and, only if that fails, calls it again for `value`. A failed `ReadToDescendant` leaves the `XmlReader` at the end of the current element. So the second call has no subtree left to search, and the `value` branch probably can never succeed. The forward-only reader cannot take a second look at the same element.

I will read the whole `wersjaSchemy` element once with `XNode.ReadFrom` and search the resulting `XElement` for `wartosc`, falling back to `value`, both in the `FA2_VERSION` namespace. Rewinding or re-parsing the document would be heavier. Two side effects need checking. First, `ReadFrom` leaves the reader just past the element, so the `Naglowek` check that follows must still be reached by the surrounding loop; that needs a look. Second, when neither child exists, `invoicingDate` now becomes null instead of being left untouched. A test should pin down that a document with `<value>1-0E</value>` yields "1-0E" and still finds `NumerKSeFDokumentu`.